The level-loading code in GameplayController is hard to read and easy to misread. The local that holds the "max_y" attribute is called limit_x, and the "max_x" attribute lives in lim_x. Split results are held in meaningless names like dfsdfsdfsdf, sdfsdf, syp and ss, and the block ID is __id. Anyone touching the board-size, target or cell parsing has to decode these names before changing anything, and the swapped x/y naming invites a real mistake. The names should say what they hold, and level loading must behave exactly as it does today.

The loader reads attributes from the level root: stars, the three target/params pairs, the timer, the click limit, max_x, max_y and use_generation_color. Then it walks each cell element. The "max_y" attribute is stored in a variable named limit_x and "max_x" in lim_x. Later, lim_x sets boxesXSize and limit_x sets boxesYSize, so the behaviour is correct. The names, though, say the opposite of what the variables hold. That is the trap I want to remove. Someone reading "if (limit_x != null) boxesYSize = ..." would reasonably believe there is a bug and "fix" it into one.

The other names are noise more than traps. dfsdfsdfsdf is a scratch array that gets the split of stars and each of the three target-param strings in turn. sdfsdf is the index of the new list just appended to targetParams. syp and ss are the color split and its items. __id is the numeric block ID that DataId.GetIdinName returns, and it feeds the glass, grass, lock, boosters, rune, plank, lava/glass level, gnome, big-artefact and artefact checks.

The plan is a rename only. max_y goes into limit_y and max_x into limit_x, so each name matches its attribute and the axis it sets. The scratch array becomes values, the list index becomes target_index, the color split becomes color_ids with color_id for each item, and the block ID becomes block_id. I could restructure more, for example fold the three copied target blocks into a loop, or replace the x/y pair with a helper. That would change control flow in code that has no tests around it, and the goal here is readability without risk. Deduplication can come later as its own step. Because limit_x now means something new, every use of it has to be updated together with the declarations. A missed use would compile cleanly and silently swap the axes, so that pair needs the closest check.

Scoping needs a look. target_index is declared inside each of the three separate if-blocks, just as sdfsdf was, so redeclaring it in sibling scopes is fine. values keeps the single outer declaration and is reassigned, as before. I also have to make sure none of the new names clash with a field or another local in this method. values, limit_x, limit_y, block_id and color_ids seem unlikely to be fields, but I should search the class before settling. The local named name and the cell's id attribute stay as they are, and block_id sits beside them without conflict.

The edge-case behaviour stays exactly as it is. If stars has more entries than scoreForStars holds, the write still throws. Empty color items are still skipped. The granite rewrite to "wall_solid" still happens before the ID lookup. A target is added only when both its type and its params are present. None of these conditions change, only the identifiers inside them. The Debug.Log text for sizes keeps the same wording, now printing limit_y.Value, which is the same max_y value it printed before.

There is probably no test for this method. A useful one would load a small level with different max_x and max_y values and assert that boxesXSize and boxesYSize come out as max_x and max_y respectively. That pins down exactly the swap risk this rename touches. I would also check that two targets produce two targetParams lists with the right contents, and that a trailing comma in use_generation_color adds no entry.